Saving a target entry gives the user no confirmation, and a modification on a menu that needs a checker is written straight into the target table, so the change takes effect before anyone approves it. A successful insert should report the usual "saved" message (P006). A modify (MC) should report P001, and where the menu requires a checker it should leave the record's data untouched and only flag it changed, with who changed it and when. Deleting a target should also remove only that branch's target, not every target that shares the ID.

Today `FnsInsTargetEnt` inserts the parsed row and hands back whatever `strErrMsg` the parse produced, which is normally nothing. The user gets no process message. `FnsUpdInsTargetEnt` branches on the operation tag. "R" sets `Reject = 'Y'`. Every other tag goes through `FnUpdateRow` on `TargetID` and `BrID`, and "A" then also sets `Approve = 'Y', Reject = 'N'`. So an MC on a menu with `AuthReq` overwrites the live row immediately, and the pending copy the checker is meant to approve is bypassed. When nothing matched, the function builds the P019 validation message inline. `FnDelete` deletes by `TargetID` alone, so the same ID in another branch goes too.

The same gap exists in the instance-entry and agent DALs, and the WELNONO class now offers `FnMCWaitsForChecker`. That check returns true only when `evOprtnTag` is "MC" and `TTUnAuthorized.FnChkApprv` says the menu needs approval. I'd rather call it than read `SYS_tMenu` myself, so all three DALs decide "waits for a checker" the same way. In that case the row keeps its data. I update only `SendToEdit = 'Y'`, `LstModBy` and `LstModDt`, taking the latter two from the incoming row, and the approve path later writes the pending copy. It slots in as an `ElseIf` after "R", so reject is unaffected. The ordinary update-and-approve path stays as the `Else`.

For the messages, the P019 construction (`clsXMLMessage.FuncAppendMessage` with text from `FNReadResource` in the user's `evUsrBrwLang`) is now needed three times, for P006, P001 and P019. So I'll pull it into a small private shared helper, `FnMessage`, that takes the id and the type ("PROCESS" or "VALIDATION"). The update's return becomes "0" plus P019 when `n = 0`. Otherwise it is "-1" plus P001 when `strOprtn` is "MC", and the bare `strErrMsg` for other tags. That means an MC held for a checker also reports P001 once the flagging update hits a row. An MC against a target that doesn't exist still falls to P019, because the `SendToEdit` update then affects nothing.

`FnDelete` gets a `strBrID` parameter and filters on `BrID = @p1`, which matches how the update keys the table. That changes the signature, so every caller of `FnDelete` still needs a look and must pass the branch. The doc comments should say what each path does: P006 on insert, and the MC behaviour on update.

Edge cases: `FnMCWaitsForChecker` reads the operation tag from the entity collection, not from `strOprtn`. I'm assuming the two agree, and that probably deserves checking where `strOprtn` is derived. The flagging update reads `row("LSTMODBY")` and `row("LSTMODDT")`, so the screen XML has to carry those audit columns on MC. Insert already relies on the row carrying its audit columns, so that seems consistent.

Tests should pin down several things. Insert returns "-1" with P006 in the message. MC on a checker menu leaves the data columns unchanged, sets `SendToEdit`, `LstModBy` and `LstModDt`, and returns P001. MC on a menu without a checker writes the row and returns P001. "A" still writes and marks the row approved. "R" on a missing target, and MC on a missing target under either menu setting, return "0" with P019. `FnDelete` removes only the row for the given branch, and returns "0" when that branch has no such target.